The robot has three related problems. First, a walk with no look target still turns toward whatever the previous walk looked at. Second, when the robot is waiting for the player to drop an object it wants, and that object is destroyed, the wait ends but the pick-up callback never fires. The caller is left hanging. Third, when the holding joint breaks while a throw is counting down, the throw can still fire afterwards. Each walk should turn only toward its own target. A destroyed held target should report a failed pick-up. A joint break should cancel any pending throw.

In GameAI, OnWalkToSpot sets stoppingDistance and then sets shouldLookAtDestination and onMoveToDestinationLookAtObject only when a look point or look object is passed. Nothing clears them otherwise, so the next walk inherits the old target. A point-only walk after an object walk can also keep the stale object. I'll reset both fields at the top of OnWalkToSpot before the branch, so every walk starts clean. Clearing them on arrival would be the other option. That spreads the reset across paths and still leaves interrupted walks dirty.

The per-step poll under waitForPlayerDropObject sees objectToPickUpAtDestination become null, clears the flag and returns. It never calls OnHandleObjectPickup, so the onItemPickUp-style callback is lost. I'll call OnHandleObjectPickup(false) there so the caller learns the pick-up failed. The release-and-retry path stays as it is. I still need to check that OnHandleObjectPickup(false) tolerates a null target.

OnJointBreak only calls OnItem_Release(0f). A throw started by OnPrepeareThrow keeps counting down in throw_cooldown and would later try to throw with nothing held, or it might throw. Setting throw_cooldown to 0 first calls the throw off.

The tests should cover each case. One walks with an object target, then a point target, then no target, and checks the facing after each. Another has the player hold an item, destroys it, and expects the pick-up result to be false, where before it stayed null. A third picks up a ball, prepares a throw, sends OnJointBreak, and asserts no exceptions, no FixedJoint left, zero vertical velocity on the ball, and the throw slot not completed.